Email validation on the view model rejects valid addresses whose top-level domain has more than four letters, such as .museum or .technology. Users with such addresses cannot get past the Email field. Any alphabetic suffix of two or more letters should be accepted.

The RegularExpression on Email ends with an alternation that allows either a 2–4 letter alphabetic suffix or 1–3 digits, optionally followed by a closing bracket. That upper bound of four letters is the whole problem. Longer TLDs fail, and the user gets "Invalid Email address" for a perfectly good address. The fix is to drop the upper bound so the alphabetic branch becomes two or more letters. The local part, the bracketed IPv4 prefix and the digit branch stay as they are. I am widening only this one quantifier rather than rewriting the pattern, to avoid changing behaviour elsewhere. The summary comment above the property also needs updating so it no longer says 2–4.

Another view model carries the same pattern as an escaped string. It needs the identical change so that registration and sign-in don't disagree on what a valid address is. A test should check that an address with a long TLD now passes. It should also check that a one-letter suffix still fails, and that bracketed numeric forms still validate.